The Escape-unchecked paint-mode button view model, which enters the BrushMove view, carries many using directives it no longer needs. One namespace is imported both above and inside the namespace block. This clutters the file and raises unused-import warnings. It should import only what it uses, with no change in behaviour, in line with the other filter view models being tidied.

The file imports a lot it never touches: Common.Core.Graphics, the filter events namespace, the Infrastructure ViewModels and ViewModels.Main namespaces, and FenteNo.Filters.Primitives.Evaluators.Mouse. That last one is imported twice, once at file level and again inside the namespace block. Probably these are left over from code that moved to the shared base view models. I drop the dead imports and the nested duplicate of the Mouse evaluator namespace. I keep Common.Brush.ViewModels, but move it below the other file-level usings. That matches the order the sibling filter view models are being given, where the Brush and RadialGradient imports go at the end.

The real risk is deleting a using that is needed only for extension methods or attribute lookup. So I keep Common.Infrastructure.Common.Extensions and the Localizer helpers. I also leave the ViewModels.Filters import in place both inside and outside the namespace for now. The check here is a clean compile with no new errors and fewer unused-import warnings. The button still needs to toggle into BrushMove and uncheck on Escape exactly as before.